The test file summaries and comments call their scenarios "jobs". That word is misleading, because these are tests of match play and menu screens, not background jobs. The wording should describe what each file covers, in plain terms, so readers are not confused.

The summary comment on MatchWeaponsAndControlsTests opens with "Match jobs: weapons in hand, pickups…". The comment beside MatchTests.StopBots() says the bots hold their fire because "these jobs are the player's own". Nothing in the code is a job; these are plain test cases. The word probably makes a reader look for a job system. The menu test classes, MenuTests and MenuGiftsMissionsOnlineTests, use the same "Main menu jobs" phrasing, so I am fixing it in all three files together for consistency.

Here I am replacing "Match jobs" with "Match play" and "these jobs" with "these tests". I am keeping the rest of each sentence, including the list of covered areas and the StopBots reasoning, so the meaning stays the same. Only comments change. No behaviour changes, so no test needs to pin anything down beyond the suite still building and passing as before.